When a search-engine feed config is saved with SkipOnLevelMissing turned off, the setting is lost: nothing records the false value, so it probably comes back as true on reload. Saved configs must keep a deliberately cleared SkipOnLevelMissing.

The serializer writes SkipOnLanguageMissing and the misspelled SkipOnCurencyMissing unconditionally. SkipOnLevelMissing, however, is written only when it is true, and the existing comment admits that true is also the field default. So the attribute appears exactly when it carries no information and is omitted when it matters. A reader that falls back to the default when the attribute is absent, which I still need to confirm in the read path, would turn a saved false back into true. The condition is simply inverted.

I could write the attribute every time, like the two flags above it. I prefer to keep the omit-when-default pattern already used for PreferredCurrencies, so configs at the default leave the attribute out. The fix is to write only when the value is false, with the comment corrected to match. A round-trip test should pin down both cases. A false value must emit the attribute and reload as false. A true value must omit it and reload as true.